Walking the generator's symbol table from .NET fails today: the enumerator's MoveNext, its Current lookup and its Dispose all throw NotImplementedException. Listing symbols, for example through the new symbols command, should yield each name in turn. It should stop cleanly at the end and release the native position afterward.

The enumerator holds a native position object, posUfo, along with the table pointer win32, an integer pos and a finished flag. Today MoveNext, GetCurrent and Dispose(bool) throw. To get the next symbol, I advance pos and call the position Ufo's vtable slot 1 with the new value. The table is the only source of names, so I ask Module1.SymbolName for the name at that position. A null answer means the walk is over, so I set finished and return false. MoveNext also returns false right away once finished is set. Slot 2 releases the Ufo. Dispose calls it only when posUfo is not null, then nulls the pointer, so a second Dispose does nothing. Dispose also sets finished.

GetCurrent returns null in three cases: before the first MoveNext (pos < 0, assuming pos starts negative, which I should confirm), past the end, and after Dispose. Otherwise it copies the native name into a managed string. The slot numbers come from Ufo's order in clarion.h, so that order needs a check. A test should feed a few symbols in and read them back through string.Join. It should also call Current after the walk ends and call Dispose twice.